The garage job tests cover tech upgrades only at the first level. Nothing checks that a tech slot already past level 1 shows the price of its next level, or that tapping upgrade does nothing when the player is short of gold and goes through once they can afford it. Add a test for this so pricing and affordability regressions on higher tech levels get caught.

The upgrade-tech pop page exposes Price and MoneyEnough. OnTapUpgrade should send UpgradeTechnology to the server only when the player can pay. The existing garage tests probably exercise a slot at level 0, where a per-level price lookup that is off by one, or a MoneyEnough check that compares the wrong number, would still pass. I want a slot that starts at level 1. In the seeded profile, tank 1 owns subassembly 100 at level 2 and technology 102 at level 1. That is the weapon's second tech slot, module A2, whose level 2 costs 400 gold. Opening the page with slotId 2 should therefore show a Price of 400.

The test pins the boundary. With 399 gold, MoneyEnough is false, and tapping upgrade leaves GetTechnologyLevel for the weapon slot 2 at 1. After hiding the page and replying with exactly 400 gold, reopening it should report MoneyEnough as true. Tapping then, followed by StepUntilAnswered("UpgradeTechnology"), should leave the level at 2. Reopening the page makes it read the new gold rather than a cached value. Using 399 and 400 pins down that the comparison is "at least", not "more than". I only need this new test. If the gold check or the price lookup turns out wrong, the page code needs a look.